The ADC coefficient calculation's `Run` fails when there is no channel left to process, for example with an empty channel list or after the last channel. It should instead report full progress and finish with an OK result. Also, every real chain should be recorded whenever the channel list includes the DC-mode group, not only while that group is the current step.

`Run` reads `channells[curChannelIndex]` unconditionally. When `curChannelIndex` equals or exceeds `channells.Count`, the indexer throws instead of ending the run cleanly. That happens with an empty list, or if `Run` is entered again after the last step. I'll add an early guard at the top. It raises `OnProgress` with 1 and the existing "processing complete" resource string, then `OnCompleteProcess` with `CompleteState.Ok`, and returns. This matches how completion is presumably signalled elsewhere, so callers see no new code path. Using `>=` covers both the empty case and overrun.

In the oscillography setup, a real chain is recorded if it is a filter or if `curChannel is ADCDCModeChannelsProps`. The originals are stashed in `saveOscills` and restored later. So the chain set depends on which step happens to be current when this block runs. If the DC-mode group is in the list but not current at that moment, its chains are probably never recorded. I'll base the condition on `channells.Any(x => x is ADCDCModeChannelsProps)` and update the comment to match.

Tests should check two things. First, `Run` with an empty or exhausted list completes OK without throwing. Second, all real chains get oscillography enabled whenever the list contains a DC-mode group, whatever the current index.